The cash-register update and the other write calls into the point-of-sale database pass the result of SqlData.NonQuery through Convert.ToInt32 before returning it. The callers should get the affected-row count as a plain int, without that extra conversion. This keeps the meaning of the returned number clear.

Right now funUpdate builds its parameters and calls SqlData.NonQuery against Constantes.BDD_PUNTO_VENTA. It wraps the result in Convert.ToInt32 and returns that as intIdRet. The doc comment only says the result is "converted to int", which tells callers nothing about what the number means. NonQuery probably returns an int count of affected rows, so the conversion adds nothing. It also makes the value look like something untyped, such as an id. I want to return NonQuery's result directly. I also want the comment to state that the value is the number of affected rows. The note that the user comes from CAJ_USUARIO_CREA stays as it is.

The same wrapping appears in other CajaLogica methods: the one taking intEmpId and varUsuario, and the petty-cash save that uses arrParametros. I will fix those the same way, and other files likely need the same sweep. I still need to confirm NonQuery's declared return type so the direct assignment compiles. A test should pin down that funUpdate returns the affected-row count, for example 1 for an existing caja and 0 when no row matches.